The shared style helpers are hard to read. In the rounded-rectangle texture code the corner-centre variables have misleading names: `bl` holds the top y, `br` the bottom y, and `brr`/`bbr` repeat values that already exist. This makes the corner logic look wrong when it isn't. The public divider helper is called `Divider1`, which says nothing about what it draws. Please tidy these names and the chip's background-colour code so the file reads clearly. Rendered textures, chips and dividers must look exactly as they do now. Update every existing caller of the divider.

The rounded-rect builder computes corner centres half a pixel inside each edge. It then tests each pixel in the four corner regions against `rr`. The values are correct, but the names are not. `tl` and `tr` are really the left and right x-centres. `bl` is the top y-centre and `br` the bottom y-centre. `brr` and `bbr` are set to exactly the same expressions as `tr` and `br`. As a result the bottom-right branch uses a different pair of names than the other three branches for the same numbers. Anyone reading it will suspect a bug. I want four values: `left`, `right`, `top` and `bottom`. Each corner branch then pairs one x-centre with one y-centre.

I could keep six variables and only rename them. I could also fold the duplicates into expressions inside each branch. Neither is good. Extra variables keep the illusion that the bottom-right corner is special. Inline expressions repeat the arithmetic four times. Four named centres match the comment above them, and pixel (0,0) with w=32 and radius=6 still measures against 5.5 on both axes.

In the chip, the temporary `bg` colour only copies `color` with alpha 0.16. I'd rather call `WithAlpha(color, 0.16f)` directly. I still need to confirm that helper exists in this class and keeps r, g and b unchanged, or the chip tint shifts. `Divider1` becomes `DividerLine`. It is public, so every caller has to move with it. The importer's search header is one caller; I still need to search the whole project for any others.

All of this should be behaviour-neutral, so a test should compare output, not code. It should generate the rounded texture for a few sizes and radii and check that every pixel matches the current output. That includes the cleared corner pixel at (0,0) and the symmetry across all four corners. It should also check that a chip's background alpha is 0.16 with the original RGB. Finally, it should check that the divider still reserves a one-pixel, full-width rect.